The entrance adapter that tracks the intrusion alarm (EMA) armed state no longer builds. The shared port action set and port action type enums now use new, more descriptive member names, and this adapter still refers to the old ones: the status-toggle set, the plain EMA set and the generic feedback type. It needs to use the current names while behaving exactly as before: same arming and disarming sequence, same relay commands in the same order, same stored state. The namespace imports it no longer needs should go too, so the adapter stays in step with the other entrance adapters.

The adapter drives two port action sets through BaseAdapter.RaiseSendPortActionSet and keeps its own armed flag through BaseAdapter.SetEmaStatus. In the branch that starts disarming, it only sends false to the status-toggle set and logs that set's name. The actual switch waits for the feedback port. ProcessEreignisEmaStatus ignores any event whose RefNrPortAktionDefinition is not the feedback type. On PortOpened it sends true to the status-toggle set, sends false to the armed relay set and then clears the stored state. On PortClosed it sets the stored state first, raises the armed relay, and then drops the toggle set, so GetEmaStatus already reports armed while the relay commands are going out.

The build fails because EnumPortAktionSet and EnumPortAktionTyp have been renamed underneath this file. The sibling adapters have the same problem: the button adapter needs UeberwacheTaster and Dauerfreigabe, the tamper adapter needs UeberwacheSabotage and UeberwacheSabotage2. So the fix here is a mapping, not a redesign. EMAStatusToggle becomes EmaScharfSignalisieren, EMA becomes EmaScharfSchalten, and the feedback type Rueckmeldung becomes UeberwacheEmaStatus. The last mapping deserves a moment's thought. Rueckmeldung read like a general door feedback type, and the new enum seems to split monitoring types by purpose. The port that reports the alarm panel's armed state is the one this handler cares about, so UeberwacheEmaStatus is the right member. I should still check that the configured port action definitions for EMA feedback now carry that value. If they don't, the early return would swallow every event and the stored state would never change.

I considered adding aliases in the enum so the old names keep compiling. That would leave two names for one meaning, and the other adapters are being moved to the new names outright. It's better for every adapter to speak the same vocabulary than to carry a compatibility layer that nobody would ever remove.

The ordering is the real behavior, and it must stay as it is. On PortOpened, signalling comes first, then the armed relay is released, then the state is cleared. On PortClosed, the state is set first, then the relay is raised, then signalling is dropped. The rename must not reorder any of these calls. The debug message in the first branch prints the set name via ToString, so its log text will now read EmaScharfSignalisieren. Anyone grepping logs for the old word should know that. Event types other than PortOpened and PortClosed are left as they are.

Several using directives are also dead in this adapter. These include the UuZ ZutrittAntwort abstracts, the ZK enums, the ZutrittResult web service models, the ZutrittVerarbeiten services and the EingangAdapters HardwareLayer namespace. The other adapters drop most of the same block, probably because those namespaces moved or are no longer referenced. I'll remove them here and rely on the build to confirm nothing still needs them. The new TuercontrollerMainService queues the port actions the entrances request, so as long as the set names resolve on that side too, this adapter's requests should flow through unchanged.

A test should pin down the sequence. Given a feedback event with action type UeberwacheEmaStatus and PortOpened, expect EmaScharfSignalisieren true, then EmaScharfSchalten false, then SetEmaStatus(false). With PortClosed, expect SetEmaStatus(true), then EmaScharfSchalten true, then EmaScharfSignalisieren false. An event carrying any other action type should produce no port actions and no state change. The disarm request path should emit only EmaScharfSignalisieren false.